Two things in the restaurant screen need fixing. When calculating the sale totals fails, nothing happens, and the operator sees stale or wrong totals with no warning. Reloading the table list also builds up old table buttons, which are never freed. Errors should be reported to the user, and the table list should refresh cleanly.

The totals routine sums the cart's Total column into a subtotal, takes the discount from the BLL, updates the total, and calls AtualizarTroco. It resets totalVenda to zero at the start, and everything sits inside a catch that swallows every exception. If anything throws partway, totalVenda stays at zero or holds a partial value, and the user is never told. I will catch Exception and show it in an XtraMessageBox with an error icon. I will also drop the early reset, so a failure probably leaves the last good total in place instead of zero. That depends on totalVenda being set only after the calculation succeeds, which I still need to check.

The tables routine calls flowLayoutPanelMesas.Controls.Clear() and then rebuilds from CRUD.listaMesaTodos. Clear only detaches the controls. It does not dispose them, so every refresh leaks handles. Before clearing, I will dispose Controls[0] in a loop until the panel is empty. Disposing a control removes it from its parent, so walking by index would skip items. A test should refresh the tables several times and confirm the panel's control count matches the table count. A second test should force an error in the totals and check that a message appears.